The numeric Write overloads in RowBuilder (float, int, uint, ushort) and its ToText method read poorly. Each Write overload stores the reinterpreted value in a generic local named num, parks the formatted text in another throwaway local, and only then passes it on. ToText calls its StringBuilder str. Please tidy these methods so the locals say what they hold and the needless steps are gone. The output must stay exactly the same, because downstream code depends on the text format these methods produce.

Today each numeric Write overload takes the value's bytes through BitConverter.GetBytes and reads them back as Int32, UInt32 or UInt16. The result goes into a local called num. That is formatted with a format string from ResourceDecoder.GetString into a local s, and s is passed to the string Write overload. For float, this round-trip is the whole point: the comment explains that the raw IEEE bits are written as an integer. For int, uint and ushort the round-trip leaves the value unchanged, as the int comment notes. Naming the local bits fits the float case and does no harm in the others, and it tells a reader why the conversion exists. The s local adds nothing, so I fold the ToString call straight into Write.

I keep the BitConverter round-trip in the integer overloads. Dropping it there is a separate behavioural question, and this is meant to be a pure rename. I also leave the ResourceDecoder.GetString arguments alone. The float, int and uint overloads share one identifier, and ushort uses a different one. I don't interpret those values; I only make sure each overload keeps the identifier it has now.

In ToText I rename the StringBuilder from str to text. Every line is still appended with AppendLine, so the trailing Environment.NewLine after the last line stays, as the comment describes. Nothing outside these method bodies should need to change, since no signatures move. A test should pin the exact strings: 1.0f should give the same text as its bits value 0x3F800000, and the int, uint and ushort writes should give unchanged text. ToText output, including the final newline, should match the current output exactly.